Looking up a PLU's deliveries over a period returns nothing for any normal date range. The result only fills if the start date is given after the end date. Deliveries for a PLU between a start and an end date should come back, so the screens and reports that use them show real figures.

GetByDate filters Livraisons on LivDateLivraison being less than or equal to dateDebut and greater than or equal to dateFin. It also keeps only a positive LivQuantiteLivre and the matching LivPlu, and includes LivIdGroupNavigation. With dateDebut before dateFin, as the names say, no date can satisfy both bounds, so the list comes back empty. The comparisons are simply inverted. I flip them so a delivery is kept when its date is at or after dateDebut and at or before dateFin. Both ends stay inclusive, and the other conditions stay as they are.

I could swap the arguments at the callers instead, but that would keep a misleading signature. Callers that compensated by passing the dates reversed still need a look. A delivery exactly on either bound should be included. A test should seed deliveries inside, on, and outside the range for the PLU, plus one with zero quantity and one for another PLU, and check that only the right ones come back.